When an item purchase is reported to TalkingData, the price conversion treats the gold case as "type equals 0" rather than checking for gold itself. This only works if gold happens to be the first currency value. If that ordering changes, gold prices could be mis-reported. The check should explicitly test for gold so the reported analytics stay correct.

ItemPurchase converts a CostInfo to a gold amount before calling TDGAItem.OnPurchase. A null CostInfo reports 0. Diamond is multiplied by DiamondToGold. Yuan is multiplied by YuanToDiamond and then DiamondToGold. Anything else passes through unchanged. The first branch compares costInfo.type against the literal 0, which silently assumes CostType.Gold is the zero value. If another file changes or reorders the CostType enum, that branch would either send the new zeroth member through unconverted or stop matching gold. Gold would still land in the fallback passthrough, but only by accident.

The fix is to compare against CostType.Gold by name, the same way the other branches already use Diamond and Yuan. I keep the rest of the ternary and the fallback as they are. I also update the comment so it says "Gold" instead of "type 0". Whether CostType.Gold exists and how the enum is now defined still needs a look. A test should check that Gold, Diamond, Yuan and null report value, value×DiamondToGold, value×YuanToDiamond×DiamondToGold, and 0 respectively.